Application 11 (BPril11_ZD) has two ToXml extension methods. One matches what Save writes. The other can leave out the XML declaration but serializes through a different helper. Callers cannot both get Save's exact text and drop the declaration. We want one ToXml that returns Save's text, with an option to omit the declaration for embedding in other messages.

The ToXml in this file takes a BPril11_ZD. It serializes with an XmlSerializer for typeof(BPril11_ZD), writing to a MemoryStream with UTF-8 without a BOM. The result is the same text as Save. Next to the generated class sits a second, generic ToXml<T> with an aOmitXmlDeclaration flag that forwards to XmlHelper.Serialize<T>. A call with the flag goes to that helper, and its output probably differs from Save. With two extensions of the same name, which one a call binds to is easy to get wrong.

I will keep the single implementation that matches Save. I will give it the generic signature ToXml<T>(this T, bool aOmitXmlDeclaration = false) where T : BPril11_ZD, so existing callers of either form still compile. I will pass the flag to XmlWriterSettings.OmitXmlDeclaration. The serializer stays on typeof(BPril11_ZD). A subclass instance passed as T needs a check, since that serializer may not accept derived types. The extension in the generated file has to go. Tests should pin that the default output equals the file Save writes, and that with the flag set the text starts at the root element with no declaration.